Formulas that mix text concatenation and comparison evaluate in the wrong order. Today `&` binds looser than `=`, `<` and the like, so `="a"&"b"="ab"` parses as `"a"&("b"="ab")` and yields text instead of TRUE. Spreadsheet rules put comparison at the loosest level, below concatenation. Please make the parser follow that precedence so such formulas give the same results users expect from Excel.

Right now ParseExpression loops on FormulaTokenType.OperatorConcat and calls ParseComparison for each operand. ParseComparison calls ParseAdditive and loops on OperatorCompare. So comparison binds tighter than `&`, which is backwards. The class summary states the same wrong order. The fix is to swap the two levels. The intermediate method becomes ParseConcatenation: it parses additive operands joined by OperatorConcat. ParseExpression then loops on OperatorCompare over ParseConcatenation operands. Both loops still cast svw() to ComparisonOperator and build a BinaryExpression, so the node construction doesn't change. I'm only moving which token type each level consumes. I'll also fix the doc comment so it lists comparison first.

I could keep the method names and just swap the token checks. But then a method called ParseComparison would parse concatenation, which is misleading, so I'm renaming it. Both loops stay left-associative, so `1<2<3` still groups as `(1<2)<3`. I should check whether other code calls ParseComparison by name, since it would need updating.

Tests should pin down these cases:
- `="a"&"b"="ab"` evaluates to TRUE.
- `=1&2=12` compares the text "12" against the number 12 rather than concatenating a boolean.
- `=1+2&3` still adds before concatenating.
- Chained comparisons keep left grouping.